When the mood manager sets up its audio filters on the listener object, it reuses an existing high-pass, low-pass or reverb filter if one is there, and adds one only when none exists. In practice the "add when missing" path does not fire reliably. A filter that is absent, or has been destroyed, can be treated as present, so configuring it fails or touches a dead object. Filter setup should attach a working component whenever none is usable, so the global mood audio effects always apply.

Today each filter field is set by calling GetComponent on the AudioListener's gameObject. The result is combined with AddComponent through the C# null-coalescing operator, for AudioHighPassFilter and AudioLowPassFilter in setup and for the lazily created AudioReverbFilter. The trouble is that `??` checks for a true CLR null and skips UnityEngine.Object's overloaded equality. Unity can hand back "fake null" objects, for example destroyed components or the placeholder objects GetComponent returns in the editor. Those compare equal to null under `==` but are not null references. So `??` keeps the dead object, AddComponent never runs, and the next line that sets cutoffFrequency or reverbPreset fails or does nothing.

The fix is to fetch the component first and then test it with an explicit `== null`, which goes through Unity's overloaded operator, before falling back to AddComponent. The `?.` operator has the same problem, so the check has to be spelled out with `==`. TryGetComponent would also work, but a plain null test keeps the existing shape and stays clear. The reverb case already guards `this.filter == null` before the lookup, and that outer check uses Unity's operator correctly, so only the inner lookup needs changing. All three sites need the same treatment. The property assignments that follow stay as they are.

A test should cover a listener with no filters, where each component gets added exactly once. It should cover a listener that already has the filters, where the existing ones are reused and no duplicates appear. It should also cover a filter that was destroyed before setup ran, which should now be replaced rather than configured while dead.